The slider lerp coroutines in URExtensions can fail to finish. Sometimes they run past their duration or stop short of the target value. Animating a UISlider to a value over a given time should always end on exactly that value once the time has passed.

Right now the two slider coroutines loop on the slider's value, not on elapsed time. One keeps going while slider.value != val, and LeftSlider keeps going while slider.value > val. Mathf.Lerp clamps its t parameter, so once the time is up the value should land on val. But the exit depends on an exact float match, and UISlider may quantize or clamp what is assigned to it (probably through step settings or its 0–1 range). If the stored value never equals val exactly, the first loop spins forever, yielding every frame. LeftSlider can also miss if the target lies above the start value, since its condition is direction-specific.

I'll base both loops on Time.time - start < time and then assign val explicitly after the loop. That way termination no longer depends on what the slider stores, and the final value is guaranteed. Zero or negative time skips the loop and snaps straight to val. A test should check that the coroutine completes within the duration and that it leaves the slider at val in both directions, including targets the slider can't represent exactly.